Battle state leaks from one fight into the next. After quitting a level from the pause menu and starting another, the wave progress bar can keep its old fill instead of starting empty. Moving on with "Next level" can carry the first-chest flag over. A hero hit by lethal damage twice can leave more than one fake hero tank behind. Each new battle should start clean, and a second death hit should be harmless.

The wave test currently calls Battle(2, …) on a fresh start, so it never runs the path a player takes: play level 1, pause, leave through PauseMenuButton, then start level 2 from the menu. `SuperWaveSpawner` keeps static state such as `currentWaveIndex` and `isGenerateFirstChest`. Those statics probably survive scene loads, and the `MenuInGame` progress bar may inherit leftovers too. I make the test play level 1 for a while, leave it, call `PlayerManager.instance.SetCurrentLevel(2)`, and start through PlayButton and BattleButton. It then checks that "WAVE 1" shows, that `waveProgressBarImage.fillAmount` is 0, and that the budget still follows 300 × 1.2^(wave−1). The fill reset itself still needs a look in the in-game menu or spawner code.

For the next-level flow, `WinUI` reloads the scenes but never resets the spawner. So I call `SuperWaveSpawner.ResetValues()` there, and the win test asserts that `isGenerateFirstChest` is false once Level2 is loaded. For the repair flow, I call `Hero.TakeDamage(1000)` a second time on an already dead hero and assert there is exactly one `FakeHeroTank`. The death handling probably has to ignore a hero that is already dead; I still need to find where. The existing RepairButton timing checks stay as they are. Separately, `BaseMainMenu` showing its panels should refresh the player view, so hub counters such as gems and gold stay current.